In the 5D view's resource tree, the right-click menu can delete a block and add sibling or child tasks, but there is no plain way to delete a single task. Also, when a user types a new value into a tree cell, nothing reacts to it, so the edit never reaches the rest of the schedule. Users need a Delete entry at the top of that menu that removes the selected task, and cell edits that are applied as soon as they are made. Without these, a task cannot be removed cleanly and cell edits are silently ignored.

Today the resource tree's context menu, contextMenuStrip_ResTree, holds three items: deleteBlockToolStripMenuItem, addSiblingTaskToolStripMenuItem and addSubtaskToolStripMenuItem. Its Opening event goes to contextMenuStrip_ResTree_Opening. The tree itself subscribes only to MouseDown, through resourcesTree1_MouseDown. Nothing listens for CellValueChanged, which is why an in-place edit stays in the tree and nothing downstream hears about it.

I will wire this in InitializeComponent the way the existing items are wired, rather than subscribing by hand in the constructor. That keeps the designer able to round-trip the form.

The new menu item is declared as a field and created with the other menu items. It goes first in the AddRange list, so it appears above "delete block". Its caption comes through resources.ApplyResources, so the resx needs a matching deleteToolStripMenuItem entry. Its Click event goes to ToolStripMenuItem_Delete_Click, which I still have to write in the code-behind.

On the tree, CellValueChanged goes to resourcesTree1_CellValueChanged. That handler has to push the edited value into the underlying data. It must also cope with the event firing while the tree is being refilled in code; the BeginUpdateMethod path is probably the place to guard against that.

The file has a using alias for VdcObjects.ScheduleDataSet that I believe nothing here needs. I am dropping it, but I still need to check that the rest of the partial class does not rely on it.

Several edge cases need handling. The Opening handler should probably disable Delete when no task node is under the cursor. Delete has to decide what happens to a task that has subtasks, and to remove its appointments along with the node; I need to confirm how deleteBlock already treats children so the two commands stay consistent. In the cell handler, I must ignore columns that are not backed by editable data, and make sure my own write-back does not set off the handler again.

For tests, the UI harness runs on an STA thread with a message loop and can answer dialogs. A test should start the host on a new project and add a few tasks. Choosing Delete on one of them should remove that task and its appointments while leaving its siblings intact. A second test should edit a tree cell, such as a custom cost column, and check that the new value persists in the project data after the edit commits.